Two bugs in the activity feed's HTML rendering need fixing. First, in connection-type items the link on the target person's display name opens the acting user's page instead of the person named. Second, when message shortening is on, some messages render with broken markup or make rendering fail outright. Clicking a name should open that person's page, and shortened messages should render cleanly at the configured length.

In the connection branch, the anchor around `item.ToDisplayName` calls `OpenFileInBrowser` with `JsAttributeString(item.UserLink)`. The visible text names the target, but the URL comes from the actor, so the click goes to the wrong profile. The fix is to pass `item.ToLink` and keep `JsAttributeString` as the wrapper. The text stays `WebUtility.HtmlEncode(item.ToDisplayName)`. I should probably check other item types for the same `UserLink`/`ToLink` mix-up.

The second bug is in the shortened-message path. It runs `Tools.GetHtmlString(item.ItemMessage)` first and then calls `Substring` on the result, but the cut length is worked out from `item.ItemMessage.Length`. If `GetHtmlString` changes the string's length, the limit no longer matches what is being cut. If the converted string is shorter than that limit, `Substring` probably throws. If it does not throw, the cut can land inside a tag or entity. Truncating the raw message first, with the same min of its length and `UserOptions.MESSAGELENGTH`, and then converting the result fixes both problems. The length check then matches the string being cut, and the markup comes only from text that has already been trimmed. The `IsNullOrEmpty` guard still covers null.

Tests should check that a connection item's onclick uses `ToLink`. They should also cover a message whose HTML conversion changes its length, and messages shorter than, equal to and longer than `MESSAGELENGTH`. In each case the output should not throw and should contain no partial tag.